The disease model window in GraphDrawer misbehaves in several small ways. Node coordinates saved as "12.5" are read differently, or fail, on machines whose culture uses a comma as the decimal separator. A node with no colour value breaks loading instead of drawing. Reloading the disease list can send the same disease request twice. Opening "create new model" repeatedly stacks up Closed handlers on the popup. Deleting a disease sometimes leaves it in the list, because the list can reload before the removal is applied. Please make loading, selection, the popup and removal behave predictably.

Loading a graph walks each vertex's data pairs and turns "nodeX" and "nodeY" into doubles with a bare double.Parse. That uses the current culture. The stored values come from files and the service, not from the user's locale, so a German or French client reads the decimal point wrongly or throws. I want these parsed with CultureInfo.InvariantCulture. A null value still keeps the centre default, and a truly non-numeric value still throws, as the existing comment says. I am not changing that behaviour, only making it independent of the machine's settings.

FromKnownColor builds a small XAML Line snippet and lets XamlReader.Load parse the colour, so any brush string works. When a node has no colour at all, the snippet gets an empty attribute and the load fails. A missing colour is a normal case, not a bad one, so null or empty should return Colors.Transparent before any XAML is built. An unknown name should still throw. That keeps typos visible, and the doc comment should say both things.

In the available-diseases handler, the code sets Diseases.SelectedIndex and then clears the canvas and asks for the selected disease itself. Setting SelectedIndex raises SelectionChanged, and Diseases_SelectionChanged also clears and requests. So one reload can produce two GetDiseaseAsync calls, and two replies can draw over each other. I could drop the explicit request and rely on the event. But the event does not fire when the index does not actually change, for example when the previous index is restored on a list that already had it selected. So I detach the handler around the assignment and keep the explicit request, which runs exactly once either way. I reattach right after so user clicks still work.

CreateNewModel_Click makes new delegates for PopUp_OK and PopUp_Closed on every click and adds both. For Closed, I remove it before adding it. C# delegate removal matches on target and method, so removing a freshly built delegate for the same instance method unsubscribes the earlier one. If nothing is subscribed yet, the removal is a no-op. The sibling window that opens the database and import popups has the same pattern and gets the same fix. I leave OK as it is, on the assumption that it is removed elsewhere after use. That probably needs a look, but it is outside this problem.

Removal currently calls RemoveDiseaseAsync and then GetAvailableDiseasesAsync straight away, with no ordering between them. I subscribe to RemoveDiseaseCompleted in the constructor, next to the other completion events, and reload the list from its handler. The handler reloads even if e.Error is set. That is acceptable, because the list then shows whatever the server really holds. Clearing the description fields right away is fine.

A test should cover several cases. Loading "nodeX" = "1.5" under a comma-decimal culture should give 1.5. FromKnownColor(null) and FromKnownColor("") should give Transparent, while a bogus name still throws. Reloading the disease list should issue exactly one GetDisease request. After opening the popup several times, a single close should run PopUp_Closed once. Finally, after a removal, the list should be requested only after the remove completes.